The bot's lane-choice logic uses local names that say the opposite of what the values mean, which makes it hard to read and easy to misjudge. The percentage checked against the random roll is actually the chance to skip acting, but its name suggests a wish to act. The collection of neutral objects carrying a bonus is named as if it held enemy bases, and contains an unusual accented character. The per-lane subset is named as if it held turrets, and the highest lane score is named like a position. Names should match meaning, with behaviour unchanged.

Right now the bot returns early for about 30% of decisions: it rolls random.Next(100) and skips when the roll is below wantToDoSomething, which is set to 30. It then gathers every object whose team is PlayerTeam.None and has a BonusComponent into theirBáses. For each lane it filters those into theirTurretsInLane, and each of them adds twenty to that lane's importance, next to the dps gap, hp gap and ten per extra enemy unit. Finally it takes laneImportances.Max() into a variable called index and looks up that value's position with IndexOf. None of this is broken. The trouble is that four names describe the wrong thing. The comment above the roll has to explain that the value is a skip chance, the objects are neither enemy-owned nor bases, and "index" holds a score rather than a position. The accented character in theirBáses is also unclear and awkward to type.

I am going with plain renames: skipChance, neutralBonuses, bonusesInLane and maxImportance. I am not restructuring the logic, for example by inverting the roll into an act chance or pulling the scoring out into its own method. Those would change how the code reads beyond naming and could shift behaviour. Keeping the comparison, the weights and the Max/IndexOf pairing exactly as they are keeps the tie rule intact, where ties still go to the lower lane index. It also keeps the worked example in the comment correct.

All four are locals inside one method, so nothing outside it should need touching. I will still search for any leftover use of the old spellings, especially the accented one. Since the behaviour must stay the same, a test should fix the random seed and a simulation state. It should then assert that the same lane and SpawnUnit command come out, that a forced roll below 30 still yields no command, and that a tie still picks the lower lane.